The first parameter of BuildingController.SetBuildLevel1 is called `_red`, yet passing true plays the "blue_build" animation. That misleads anyone calling or reading it. Rename the parameter so its name matches its meaning (whether the building is the local player's), with no behaviour change.

Today SetBuildLevel1 takes a bool `_red`, and when it is true it starts BuildPlay with "blue_build". When it is false it uses "red_build". So the flag does not mean "red". It most likely means the building belongs to the local player, who is drawn in blue. The name reads backwards against the branch, which invites callers to pass the wrong value. I'll rename it to `_my` everywhere it is used in the method, including the argument forwarded to BuildPlay. I won't swap the branches, because that would change behaviour for every existing caller. This is a name-only fix, and it fits the other renames going in alongside it, such as bMaxCombo to maxCombo and deleTest to deleClose.

Nothing else has to change. C# callers pass the argument by position, although any caller using a named argument `_red:` would need updating, so I'll check for those. A test only needs to confirm that true still plays "blue_build", false plays "red_build", and power and the label text are set as before.